The setup program's archive extraction leaks handles and hides failures. If extraction stops partway, through an error or a corrupt or unreadable entry, the archive stream and any half-written output file stay open. A failed entry that is not a password failure can also leave the read loop retrying the same entry without end. Errors while writing extracted files are swallowed, so setup can report success with files missing or truncated. Registry keys opened for the install status and the base-key lookup are never closed. Resources should always be released, and real extraction failures should surface.

Both extraction routines share one loop shape. They open the zip input stream `s`, loop while `flag` is true, and fetch the next entry inside a try. The catch either marks `passwordFailure` and clears `flag`, or just `continue`s. Each entry is copied into `Out` in a read/write loop. `Out.Close()` runs only after a clean copy, and `s.Close()` runs only after the outer loop ends. Any exception that escapes skips both calls. The `catch (IOException)` around the write is empty, so a failed write is dropped silently and setup moves on as if the file were complete.

The worse problem is in the entry-fetch catch. When the failure is not a password failure, the loop continues and reads again. The entry that failed is probably still open, because `s.Available` has not dropped to 0. The next read would then hit the same entry and fail the same way, and the loop would never end. So when `Available` is non-zero I rethrow instead of continuing. When it is 0, the current behaviour of continuing stays. The password branch stays as it is, setting `passwordFailure` and clearing `flag`.

For cleanup I wrap each outer loop in `using (s)` and each copy loop in `using (Out)`, and drop the manual Close calls. That is cleaner than adding try/finally blocks in two places or putting more Close calls into each catch. The empty `IOException` handlers now rethrow, so write failures reach the caller and the output file is still closed on the way out. The same edits go into both routines, because they duplicate the logic. The registry keys need the same care: `regkey` after the install-status and uninstall-status writes, and `rkResult` in the base-key check. Each is closed only after a null check, since opening can fail. Any caller that relied on the silent swallow probably needs a look.

A test should check four things. A corrupt entry that is not a password failure, with bytes still available, ends in an exception rather than a hang. A wrong password still reports "Password Failure!". An I/O error while writing propagates and leaves no locked output file. The archive stream is closed on both the success path and the failure path.